Several test classes repeat the same block to put a product into its expired-trial state and remove that state afterwards. One copy that drifts could leave the state behind and break later tests. Each test should need only one call naming its product.

Right now each after-trial test, including AfterTheTrialOnlyTenPdfsAndNoProfiles here for "PdfMerger-V1", builds a registry key name from LicensingLibrary.REGISTRY_KEY plus the product id and writes a value under it. It then runs its body in a try and calls DeleteSubKeyTree in a finally. The same lines appear for EmlToPdf, MsgToEml, PdfAttachmentExtractor, OLAPManager, MsgToPdf and PstToPdf. I want one static helper, LicensingTests.AfterTheTrial(product, action), that owns setup and teardown. I prefer this to an xUnit fixture or IDisposable class because only some tests need the state, the product id changes per test, and the scope should cover just the action.

Because the body becomes a lambda, values like strNag or blnOffered must be locals declared before the call. Assertions after the call then read the captured values. That works, since the action runs synchronously. The helper must keep the finally behaviour so a failing assertion or exception inside the action still removes the key. A test of the helper should check that the key is gone after both a normal and a throwing action.